The proxy handshake in the connection thread's Run method is hard to read and review. Its locals have meaningless names, temp1, temp2 and temp3, and temp1 is reused for several unrelated things. Anyone checking how the CONNECT request is built, how the status line is parsed, or how a 302 redirect is reported must trace each temp by hand. I want these locals named for what they hold, with no change in behaviour: the same request text, status handling and error messages. This is part of a wider cleanup of opaque local and parameter names.

Run has three scratch locals in the HTTP proxy path. temp1 first holds the outgoing CONNECT request, with or without the Proxy-Authorization Basic header, and gets encoded into buffer. It is then set to null and reused as the loop sentinel while reading the reply: once a '\n' turns up in the buffered bytes, it receives the first line, without a trailing '\r'. In the 302 branch it is overwritten a third time with the whole buffered reply, so "Location: " can be searched for. temp2 holds the extracted location. temp3 records whether the byte before the '\n' was a '\r'. None of these names says which role is active at a given point, and that is the real readability problem.

I am giving temp1 one name that fits all three uses. proxyText is honest: it is always text exchanged with the proxy, whether that is the request, the status line or the full reply. temp2 becomes location, because that is exactly what it holds before it goes into the "Redirect: " message. temp3 becomes hasCr, which makes the length adjustment in GetString (h - 1 versus h) read as what it is. I considered splitting temp1 into separate request, status line and reply variables, which would be clearer. But the do/while loop ends on the condition that this variable is no longer null, and the 302 branch reuses it on purpose. Splitting it would touch control flow in a rename-only pass. Keeping one variable keeps the change mechanical and easy to check against the old behaviour.

Because this is only a rename, every comparison and offset stays as it is. Only a reply starting with "HTTP/1.0 " and longer than 9 characters is parsed. The code comes from Substring(9, 3), with -1 when parsing fails. A 302 looks for "Location: " and takes the text from offset 10 up to the next "\n", trimming '\r'. If no newline follows, the error is "Invalid redirection". Any other code reports Substring(9), and a line that does not match gives "Invalid reply". The hasCr if/else is redundant, since it sets the value it already has, but I leave its structure alone. The h > 0 guard in it must keep its current form.

The main risk is a missed occurrence. Since the declarations themselves are renamed, any leftover temp1 or temp2 fails to compile, so the compiler catches it. I also need to make sure the reset to null before the scan loop still targets the renamed variable. Otherwise the while (proxyText == null) exit condition would break silently.

The same kind of cleanup is happening elsewhere in the project. A_n parameters and locals become value, reply, text, nick, user and host, and objArray1 becomes args, so this file joins that pass rather than standing alone. Other call sites are unaffected because only locals of Run change names. Nothing outside the method can see them.

A test should cover the HTTP proxy handshake against a scripted proxy. It should check that the CONNECT line is byte-for-byte the same with and without credentials. A "HTTP/1.0 200" reply should set handshaken and clear BufferedCount. A 302 with a CRLF-terminated Location header should give "Redirect: " plus the bare URL, and one with no newline after it should give "Invalid redirection". A 403 status line should yield "403 Forbidden"-style text, and a non-"HTTP/1.0 " line should yield "Invalid reply". Both LF-only and CRLF status lines should be exercised so hasCr is covered.